In the helper that picks a numeric base from two operands, the local named num1 holds number2 and num2 holds number1. Behaviour is correct, but the crossed names invite a real mistake the next time someone edits the precedence logic. Make the names match the arguments they hold.

Right now the method starts from NumericBase.Decimal. It casts number2 to Integer and uses its BaseValue if the cast succeeds. Otherwise it tries number1 the same way. The comment says the second argument takes precedence, and the code does that. The trouble is only naming: number2 lands in a variable called num1, and number1 in num2. Anyone reading quickly would think the first argument wins, which contradicts the comment.

I'll rename the locals so num2 holds number2 and num1 holds number1. The order of checks, the Decimal fallback and the return value stay exactly the same. I'm doing the same kind of cleanup elsewhere (list1/list2 to values, Positive/test to sign/magnitude). I won't restructure this code, for example into a null-coalescing chain, because a pure rename is easy to check. A test should cover three cases: both arguments are Integers with different bases and the second base wins; only the first is an Integer and its base is used; neither is an Integer and the result is Decimal.